The code that turns a service response into a CompletionInfo reads the completion URL, expiry date and credentials through casts to the Brirelio.DSMessages types, while neighbouring lines read the same members directly. The reads should be consistent and checked at compile time, without behaviour changing.

When the response needs completion, the method builds a CompletionInfo. It reads the URL and ExpiryDate through an `as` cast of resp.CompletionAndResult to Brirelio.DSMessages.CompletionAndResultType. On the next lines it reads Credentials.Key and Credentials.Password from the same member with no cast. The non-completion branch does the same thing, casting resp.Result to ResultType before reading its credentials. The unchanged uncast reads compile, so the declared property types probably already expose Completion and Credentials, and the casts add nothing. An `as` cast also fails quietly: a wrong type gives null, and the next member access then throws a NullReferenceException instead of a compile error.

I'm removing the casts and reading the members directly, the same way the credential lines already do. I'm not switching to hard casts, because those would still only check at runtime. If the property types turn out not to match, the build will fail, and that is the signal I want. The null behaviour when Completion or Credentials is missing stays the same in both branches. A test should check that both the completion-needed and no-completion responses still produce the same URL, ExpiryDate and credential values.